In the verifier class under the Weryfikatory namespace, the two AddStrefy overloads and the weekly-rest check use local names that say nothing. In AddStrefy, `dzien` holds a DzienPracy and `dzien2` holds a Dzien. In the weekly-rest loop, `timeBetween1` holds the number of hours of break. The numbered suffixes make the branches hard to read, and they invite mixing up the two kinds of day object. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup in code that is sensitive to rest-time rules.

AddStrefy(Date) looks up a DzienPracy for the employee and date through KalendModule's DniPracy.WgPracownik. If one exists, it gathers the absences from the KalkulatorPracyBase for that single day. A full-day absence, as judged by DzienHelper.CzyNieobecnoscCalodniowa, clears that list. If no Strefy for that date exists yet, it adds a Helper.Strefy. When there is no DzienPracy, it falls back to Row.KalkulatorPracy[data], a Dzien, and adds a Strefy with an empty Nieobecnosc list. The DobaStartHour overload follows the same pattern, with an extra null check on the calculator and a call to ZamianaGodzinyRozpoczecia on the new strefa. Both branches name their day variable badly. The DzienPracy is called `dzien`, the generic type name, and the actual Dzien is called `dzien2`.

The problem is only naming, but it is a real readability trap. Someone reading the else branch sees `dzien2` and cannot tell what makes it "second". In the if branch, `dzien` suggests a Dzien when it is really a DzienPracy. Helper.Strefy has constructors for both types, so a mix-up would still compile and quietly pick the other overload. In the weekly-rest loop, `timeBetween1` is English with a numeric suffix, set among Polish identifiers such as czyDluzszaRetenacja. It holds the hours of break between the end of one period and the start of the next day, and it is compared with `>= 35`.

I'll rename the DzienPracy local to `dzienPracy` and the Dzien local to `dzien` in both overloads. `timeBetween1` becomes `godzinPrzerwy`. Each name then matches its type, or what it means in the domain, and follows the Polish naming used around it. I considered folding the two AddStrefy overloads into one shared helper, since they mirror each other. That would change structure and risk subtle differences, such as the extra KalkulatorPracy null check and the start-hour adjustment in the doba version. A plain rename keeps this change easy to review. Reusing `dzien` for the Dzien after freeing it from the DzienPracy is safe. The DzienPracy local is declared at method level and the Dzien local only inside the else block, and their names now differ, so there is no shadowing or conflict within a method.

Every use has to be updated consistently. That covers the FromTo construction, the Data lookups inside the `_strefyDni.Count` lambdas, and the Strefy constructor arguments. Each of these must keep the same object as before: the DzienPracy in the if branch and the Dzien in the else branch. Passing the wrong variable to Strefy would compile, so I'll check each call site by hand rather than trust the build. For `godzinPrzerwy`, the declaration and the `>= 35` comparison are the only uses I need to change in that block. I'll still search the method to make sure no later line refers to `timeBetween1`.

Edge cases don't change. A null DzienPracy still falls back to the calculator, a null Dzien still returns early, duplicate dates are still skipped, and a full-day absence still empties the list. The threshold and its `>=` comparison stay exactly as they are.

Tests should cover behaviour that must not move. AddStrefy on a date with a DzienPracy should build Strefy from it and include partial absences. The same call on a date without one should use the calculator's Dzien with no absences. A full-day absence should give an empty absence list. A second call for the same date should add nothing. For the rest check, gaps at exactly 35 hours and just under it should keep their current results.